The jig and input-point glue in Module1 calls helpers with opaque names like eoh, csd, crx and csh. A reader of JigSampler, JigEntityWorldDraw or InputPointFilterRelease cannot tell that one helper releases an RX object, another fetches the managed Jig behind a native gcroot, and another fetches the DrawJig an entity draws with. That makes jig bugs hard to trace. Every call site in this file should use names that say what the helper does. Behaviour must stay exactly as it is, and the file must keep building alongside the other files that define those helpers.

In this file, InputPointFilterRelease and InputPointMonitorRelease cast their argument to OdRxObject* and pass it to eoh. JigSampler offsets the GcMgJig pointer by 8 and calls csd on it to reach the managed Jig. It runs Sampler with that jig's Prompts and then reads DragStatus if Prompts is not null. JigEntityQueryX forwards to csh. The two draw callbacks offset the CJigMEntity by 8 and call crx to reach a DrawJig. In the helper file, csd and crx become JigRootGetJig and JigEntityRootGetTarget. Both still read an int at the root and resolve it through GCHandle.FromIntPtr, so the behaviour holds.

The cause is the short names themselves. Where the helpers are defined they are being renamed to descriptive ones, so these call sites must follow or the build breaks. I take the names from that rename: DestructRxObject for eoh and RxObjectQueryX for csh. I still need to confirm that eoh and csh are renamed to exactly those names wherever they are declared. I could wrap the old names in new ones and keep both. That leaves two names for one thing, so I replace them outright.

Nothing else in these methods changes. The casts stay, and so do the +8 offsets into GcMgJig and CJigMEntity. The null check on Prompts stays, as does the 0/1 return from JigEntityWorldDraw. JigSampler still resolves the jig handle up to four times rather than caching it. I leave that alone so this stays a pure rename with no behaviour change. I should search the project for any remaining callers of eoh, csd, crx and csh outside this file.

A test should pin down current behaviour. A sampler that leaves Prompts null should yield kNoChange, and one that sets it should return its DragStatus. A DrawJig whose WorldDraw returns false should make JigEntityWorldDraw return 0. QueryX on the jig entity should return the same object as before. The main check is a clean compile with no leftover references to the old names.